The reminder dialog and the forms around it still use three short or misleading names: the shared data-access class is called DB, the field caption labels are called CaptionedInput, and the drop-down lists are called LookupComboBox. These names say little about what the classes do, and the caption labels are not inputs at all. The wanted outcome is that every form, this one included, uses clear, descriptive names for these three types. The dialog should still load, save, edit and delete reminders exactly as it does now. Clearer names matter because this code is hard to follow.

The reminder dialog FReminderNew depends on three project types through their current names. The static DB class gives it KEY, KEY2, AddToComboBox, Insert, Update, Delete and the shared MyDictionary. CaptionedInput is the type of every caption label, such as lblTitle, lblDate, lblRepeat and lblNameFrom. LookupComboBox is the type of the two combo boxes, cmnNameFrom and cmbRepeat. I am renaming these across the project. DB becomes Database. CaptionedInput becomes ChangeAwareLabel, because these controls are labels and not inputs. LookupComboBox becomes ChangeTrackingComboBox. The other forms change in the same way, for example the task report form and the notebook category dialog.

None of this is meant to change behaviour. I will rename the types and update the references. I will not wrap the old names or give them aliases. Keeping DB as a thin forwarding class next to Database would leave two names for one shared MyDictionary, and readers would then have to check whether both point at the same state. One name is clearer. The same applies to the control types. The field declarations and the new calls in InitializeComponent must name the same type, or the designer code will not compile.

Because MyDictionary is shared static state, I need to keep the call order in this file exactly as it is. loadToDiccItemaryTb and loadToDiccItemary_Copy each clear the dictionary before adding keys. BtnNew_RClick fills the copy, inserts the schedule row, and reads outgoing_id with Database.KEY, all before loadToDiccItemaryTb adds outgoing_id to the main row. BtnCancel_Click clears the dictionary, adds the ID and calls Delete. After the delete, the dialog checks Cvariables.ReturnMsg to decide whether to close. Only the class name in each call changes, so the order, the keys and the arguments stay as they are. The doc comments that mention DB.MyDictionary and DB.KEY2 also need updating, so that the text matches the code.

One edge case is in the load handler. Setting cmnNameFrom.SelectedItem, when it changes the selection, fires cmnNameFrom_SelectedIndexChanged, which recomputes user_tb by calling Database.KEY with the name, with single quotes doubled. The combo box's base type is the one I am renaming. I should confirm that the renamed class still raises SelectedIndexChanged the same way, or the stored user_tb could go stale on edit. The same check applies to cmbRepeat.Text, which is compared with a string-table value to decide whether to insert a schedule row.

Other things change along with the renames. Every form that declares these controls or calls DB has to move to the new names, including the designer initializers. The notebook category dialog also stops using nameof(FrmNoteBook...) for its table names and reload marker. It now uses DBTables values and the reload marker that Cvariables exposes. Cvariables gains the shared font settings that ChangeAwareLabel uses for layout. I should search the whole solution for leftover references to DB., CaptionedInput and LookupComboBox, in case some remain in files I am not editing directly.

For tests, compiling is the first check. Beyond that, a test should confirm that saving a new reminder with a repeat choice other than the none value still inserts the schedule row first and then the main row, with outgoing_id set. Saving with the none value should insert only the main row, without that key. Editing should update by ID with the same dictionary keys. Cancel should delete by ID and close only when ReturnMsg is true. Opening an existing reminder should select the right name and show or hide the buttons as before.